The INI read/write test handles the global `GolbalCode.IniFile` itself: it swaps in a temporary file, seeds it, then deletes it and restores the old path. It also relies on its own "ini" test collection to avoid clashing with other tests. That setup should match the way the other service tests prepare the INI file, so shared global state is handled one way everywhere.

Right now `WrittenKeyIsReadBackAndAbsentKeyIsEmpty` saves `GolbalCode.IniFile`, points it at `Path.GetTempFileName()`, writes the seed sections, and puts everything back in a try/finally. It sits in `[Collection("ini")]` so xUnit won't run it alongside other tests that touch the same static path. Other tests already build their environment through `Stand`, and probably do the same swap of `IniFile`. Two hand-written copies of this swap-and-restore logic can drift apart. A separate collection name also does not stop this test from running at the same time as `Stand`-based tests in another collection.

I want to wrap the test body in a `using (new Stand(...))` that takes the seed INI text. Disposal then handles deletion and restoring the path, and the test can drop its own collection attribute. I still need to check that `Stand` accepts the seed content, writes it before the body runs, and serializes access to `GolbalCode.IniFile`. Otherwise removing the collection could let tests race. The assertions stay as they are. Overwriting `DBServer` must read back correctly, absent keys and sections must return "", and `[welvidor]` must appear exactly once in the file. In the other test file, `Thread.Sleep` is written with the `System.Threading.` prefix, so writing it without the prefix would need `System.Threading` imported.